The save/load PlayMaker action is hard to read and review. It is full of redundant casts on `this`, on Unity objects and on log arguments. Its locals have meaningless names like `val`, `val2`, `array2`, `num` and `a`, and some temporaries exist only to be read once. Every change to the save or load flow is harder than it should be because the intent is buried in noise. I want the action cleaned up into idiomatic C# with descriptive names, behaving exactly as it does today: same events, same skip conditions, same version gate, same camera handling and same log messages.

The action runs one of two flows depending on `action`. Saving is gated by `PrepareSave` and then handled by `Save`, which writes each singleton under its own key and stores the completed-sector count as the max of the current sector minus one and the stored value. Loading starts in `PrepareLoad`, which disables every camera. `Load` then instantiates and loads the player, stats and main-quest objects, plus the comtip object only for saves newer than 1.0.3, and after that deep-links them and raises `done` or `donePartially`. `OnExit` turns the cameras back on. Functionally all of this is fine. The problem is purely legibility. Every call to `Finish` and `Fsm` goes through `((FsmStateAction)this)`. The null checks on cameras, indicators, singletons, the sector and the loaded objects cast both sides to `Object`. Cameras get cast to `Behaviour` just to set `enabled`. Strings are cast to `object` before logging. The locals carry names that say nothing about what they hold.

My plan is to strip the casts and rename, without restructuring anything. The casts are all redundant. `Camera` and `GameObject` already derive from `UnityEngine.Object`, so a plain `!= null` still binds to Unity's overloaded operator and keeps the destroyed-object semantics. The same is probably true for `sgi`, `lgi` and the four singleton `Instance` properties, since they look like components. I still need to confirm that each of those types really derives from `UnityEngine.Object`; otherwise dropping the cast would change which `==` is used. `Debug.Log` and `Debug.LogWarning` take `object`, so passing the string directly selects the same overload. Calling `Finish()` and `Fsm` unqualified only matches the casted form if this class does not hide either member with `new`. That needs a quick look, but nothing suggests it does.

For names, the loaded objects become `playerDatasGo`, `sectorStatsGo`, `mainQuestGo` and `comchannelTipGo`. The camera loops use `camera`, and the sector math uses `sector` and `completedSectorCount`. I also drop the single-use temporaries: the autosave `FsmBool` local in `PrepareSave`, the extra array alias in `PrepareLoad`, and the local holding `Sector.LoadCompletedSectorCount()`. `prefabFinder.playerDatasPrefab.gameObject` no longer needs a `Component` cast either.

When inlining, the thing I must not change is evaluation order. In `PrepareSave` the global bool is still read before `MenuPanel.GameInProgress`, and `||` short-circuits exactly as before. If that global were ever missing, `.Value` would throw at the same point it does now. In `Save` the current sector's count is still computed before the stored count is read, and `Mathf.Max` gets the same two values. The inline `foreach` over `allCameras` in `OnExit` keeps the existing null guard on the array and on each element.

I leave every string literal untouched: the save keys "player", "stats", "main quest" and "comtip", the global variable name "g autosave disabled", and all log texts. The version comparison against 1.0.3 and the event choices also stay as they are. `LoadGameObject` only gets a renamed local. No other file needs to change, because nothing public is renamed.

Since this is meant to be behaviour-neutral, tests should pin down the observable flow. With "g autosave disabled" set or no game in progress, saving must finish and send `didntDo`. A successful save must store max(sector number minus one, previously stored count) and send `done`. Loading a save stamped 1.0.3 or older must skip the comtip object, while a newer save must load and deep-link it. Load exceptions must yield `donePartially`. Every camera disabled during `PrepareLoad` must be enabled again on exit. A failure in `OnUpdate` must notify whichever indicator exists and send `didntDo` rather than rethrowing.